The facility upgrade test builds a lone FacilityCell and configures it by hand. It never checks that the lab screen itself creates and populates the inventory slot cell. The test should get that cell through the real lab UI, so it breaks if the screen's cell list or its setup goes wrong.

Right now the test sets profile coins to 600, creates a FacilityCell directly, and calls SetUpCell with "invSlotLimit" and the profile's AllSupportLevel entry. So it only covers the cell in isolation. Whatever the lab screen does to instantiate cells from its prefab, fill the grid and pick each cell's data is never run. A regression in FacilityLabUIController would slip past. I want a FacilityLab GameObject with a FacilityLabUIController on it. I wire its rawCellPrefab to a prefab built from the FacilityCell helper and its ListViewGrid to a child UIGrid, then run a frame so the controller builds its list itself.

I can't rely on the order of the grid's children. So I find the inventory cell by its icon, spIcon.spriteName equal to "icon_support_inventory", rather than by index. If no cell matches, Array.Find returns null and the test fails on dereference, which is acceptable. The assertions after that stay the same: the price label reads "500", then a click on btnUpgrade. I should check that the SceneBuilder helpers and the field names I wire match the controller.